The results screen code uses names that don't say what they mean. The item a player taps is held in a field called staticResult. The dialog that offers a rematch is built by ShowCopyDialog, which takes a parameter named mParent. Its buttons are b1 and b3, and the yes-handler keeps a User in a local called twiddlyBits. Anyone reading or changing the rematch flow has to work out what each piece is for. I'd like these renamed to describe their roles, with no change in behaviour, so the rematch logic is easier to follow and maintain.

Today, when a player taps an entry in lvResults, the handler stores the tapped GameResult in a static field named staticResult. If its Status is empty, the handler shows a "Waiting on Opponent" toast and stops. Otherwise it starts DetailedResults with game_ref and guid. When that activity returns Ok for REQ_DETAILS, OnActivityResult calls ShowCopyDialog. It passes a winner flag that is true when the status does not equal the opponent's name. That method builds a "Rematch?" dialog in code with a "Yes!" button and a "No, thanks" button, wired to static handlers b1_Click and b3_Click. The yes-handler creates a User from the static parent, toasts "Rematch submitted!", calls Rematch on the stored result, and dismisses the dialog.

Nothing here is broken. The problem is that the names describe how things are stored or numbered, not what they mean. "staticResult" says the field is static, not that it is the result the player selected. "ShowCopyDialog" names a dialog that copies nothing; it offers a rematch. b1 and b3 hint at a missing b2 that doesn't exist. "twiddlyBits" tells you nothing about the User it holds. "mParent" looks like a member-field prefix, but it is a parameter.

I'll rename the field to selectedResult, the method to ShowRematchDialog, its parameter to context, the buttons to btnYes and btnNo, their handlers to btnYes_Click and btnNo_Click, and the local to user. I'm also merging the Intent declaration with its assignment, since setting it to null and then assigning it straight away adds nothing. I could go further and make the result an instance field, or stop relying on static dialog and parent. I'm leaving that alone on purpose. The handlers are static and read dialog, parent and the stored result as statics, and changing that is a behavioural change this pass should not make. The comment in the yes-handler about needing an earlier item click still holds, and the rename doesn't affect it.

Most of the risk is in keeping every reference consistent. Inside lvResults_ItemClick the selected result is used for the status check, for both intent extras, and again in OnActivityResult and btnYes_Click. Each handler's name has to match the name used where it is subscribed to the Click event. OnActivityResult must call the new method name.

Because the field and the dialog method are private members of the activity, other files probably don't refer to them. It still needs a check that nothing else names b1_Click, b3_Click or ShowCopyDialog, since the handlers are public static. A search across the project should settle that. Layout files probably don't reference them either, because the buttons are created in code.

A test should confirm behaviour is unchanged. Tapping a result with an empty status shows the waiting toast and opens nothing. Tapping a finished game launches DetailedResults with the right game_ref and guid. Returning Ok shows the rematch dialog with the correct winner flag. "Yes!" submits a rematch for the same result that was tapped, and "No, thanks" only dismisses the dialog.